Sending back and finding the previous step go wrong once a process passes the same step more than once, or when a step has several receivers. Back from a repeated step returns to whoever sent it the first time, not the most recent sender. Asking for the previous step of a step sent to two users returns that same step. Step names with numeric suffixes also sort as text, so a tenth pass lands among the early ones. Back and previous-step lookups should follow the latest real history.

The back path walks entities in StartTime order and stops at the first node whose ReceiveStepName, with its suffix stripped by ClearRemark, equals curStepName. It then takes that node's SendStepName. When 审核 is reached first from 起草 and later again from 会签, this picks 起草, so back skips the round that actually led here. I want the most recent matching node, so I'll walk the same list from the end with Enumerable.Reverse and keep the same match-and-break logic. The single-row guard before it can stay as it is.

The previous-step lookup with isTerminate false uses Count - 2. That is only right when the current step has one row. If the current step was sent to u2 and u3, the last two rows are both the current step, and the "previous" step is the current one again. So I'll use FindLastIndex for the last row whose ReceiveStepName differs from the last row's. If there is none, which covers the one-row case, the index is negative and the existing "没有最近步骤" exception fires. The terminate branch still uses the last row.

Where existing step names are collected for the same cleaned name, they are ordered by the raw string, so "审核$10" sorts before "审核$2". I think this list is used to work out the next suffix, but I still need to check that. Ordering by length first and then by name gives numeric order for a shared prefix.

Tests should pin down a few things. After a two-receiver send, GetLastStep should return the single 起草 row. After a second round through another step, back should land on that step's latest receiver, and the process author should stay unchanged.